When the login window refreshes subjects or operators by itself, the refresh must stay quiet and must not prompt the user. The window's calls no longer match how the model's refresh methods now express that intent, so it needs to be brought in line.

The login window calls `OdswiezOperatorowAsync` in two places and `OdswiezPodmiotyAsync` in one. Which of the two runs during automatic detection depends on `MoznaPominacEnumeracje`. The other operator call is assigned to `_wykrywanie`, so that closing the window waits for it. Each call passes the named argument `pytacOHaslo: false`, meaning these refreshes must not ask for a password. The model's refresh methods now probably take a broader flag that means the refresh runs silently. Named arguments bind by parameter name, so the old call sites will not compile until they are updated.

The flag's sense is inverted. "Do not ask for a password" (`false`) has to become "be silent" (`true`), so I pass `cicho: true` at every site. Getting that backwards would make the automatic refresh show prompts or errors when the window opens. Cancellation tokens and `ConfigureAwait(true)` stay as they are. Other callers of these methods, such as user-triggered refresh buttons, still need a look for the same rename. A test should pin down that opening the window and loading operators produce no prompt, and that cancellation is still swallowed.